LocalizationManager does not work cleanly with the app's service setup: its memory-cache dependency binds to the wrong or an ambiguous IMemoryCache. It should take the framework memory cache registered by AddMemoryCache, so ILocalizationManager compiles and resolves from DI.

Right now LocalizationManager declares both its _memoryCache field and its constructor parameter with the bare name IMemoryCache. Which type that resolves to depends on the usings and namespaces in scope. The startup code calls services.AddMemoryCache() and registers ILocalizationManager as scoped, and that registration provides Microsoft.Extensions.Caching.Memory.IMemoryCache. If the bare name is ambiguous, or points at some other IMemoryCache, the class either fails to compile or asks DI for a type nobody registered. I suspect a clash like that, but the usings still need a look.

I will fully qualify the type on the field and the constructor parameter. That is the narrowest fix. Removing or reordering usings, or adding an alias, could change how other names in the file resolve. The calls on _memoryCache stay as they are, but I need to confirm that the generic cache extension methods they use are still in scope. A test should build the service provider with AddMemoryCache, resolve ILocalizationManager, and check that it receives the framework cache instance.